Grid cells on the client screen are addressed by their child index from 0 (for example "ChangeClassForm/classGrid/1"). Once a grid holds ten or more cells, these short names probably stop sorting in display order, and a path like "grid/1" can be confused with "grid/10". Cells should instead carry fixed-width names starting at 1000, and the UI tests should address them that way.

The class change test picks Guardian with a click on "ChangeClassForm/classGrid/1". It then checks talent names at "talentSpellGrid/0" and "talentSpellGrid/1" and opens the Bulwark tip through "talentSpellGrid/1". Other tests do the same with NPC guide buttons, guild lists, escort carts and shop grids. With plain indices, 1, 10 and 11 sort together. A prefix match on "grid/1" can also hit a later cell, which matters for lists of ten or more cells, unlike the steward's eight buttons. Numbering cells from 1000 keeps the names one width up to 1999, so sorting stays in display order and no name is a prefix of another.

The grid's child naming changes elsewhere, so every test that hardcodes a cell index moves to the new scheme. Here that means the Berserker and Guardian cells become 1000 and 1001, and the talent cells become 1000 and 1001 too. Helpers that take an index string, such as OpenFromSteward, now get "1000" or "1001". The tests should still prove what they proved before: the right label is in each cell, and clicking the cell reaches the intended item, so the Bulwark tip shows its name and description.